Across the cost-update code and a few neighbouring modules, variables, members and comments use the unclear word "briridor" where they plainly mean a row or line ("linha"). Examples are the DataRow loop variables, the parameters method that returns the equivalent command line, the plan lookup and parent-line ID in the cascading production orders, and the XML docs that speak of "a briridor de opções". It reads as nonsense and slows anyone reading or searching the code. I want consistent "linha"-based naming everywhere, with no change in behaviour or in what gets stored in the event log.

In this file the word shows up in three places. The first is the memo built when a cost update is logged, which concatenates the summary, a newline, cntPrefixo_Opcoes and the result of objParametros.Pegar_Briridor_Comando_Equivalente(). The second is the loop in Pegar_Log over dtbLog.Rows, where the DataRow is called objBriridor. The third is the two loops over objSpNiveis.Retorno_DataSet.Tables[0].Rows, one that adds up "Produtos" for Progresso_Total and one that reads "Nivel" and "Produtos" for each level. It is unclear why the name reads like this. What it means is a row of a table or a line of text, so "Linha" is the right word.

The loop variables are local. Renaming them to objLinha changes no behaviour, as long as every use inside each loop body changes with them. The method call is different. It lives on the parameters class, so renaming it here means renaming its definition and every caller in the same change, or the project will not build. The sibling cost class builds the same memo and calls the same method, so it has to move together with this file. The cascading production-order code has its own members, Pegar_Briridor on the plan and Briridor_OP_Pai_ID on the line, and those need their definitions renamed too. A CNAB routine also uses objBriridor_Anterior and objBriridor_Novo as locals.

I considered keeping the old method name as an obsolete alias that forwards to the new one. That only pays off if something outside the solution calls it. These are business classes used inside the project, so I will rename outright. I still need to search the whole solution, including any UI projects, for remaining callers before I drop the old name.

The main risk in a sweep like this is touching strings that carry meaning. The column names "cpdev_msg_id", "cpdev_memo", "Situacao", "Resumo", "Opcoes", "Nivel" and "Produtos" must stay exactly as they are. So must cntPrefixo_Opcoes and its value "Opções: ", because Pegar_Log splits each memo on the last occurrence of that prefix. The memo layout is documented as something Pegar_Log depends on. Renaming the method does not change its output, so memos already in the log will still parse the same way. I will rename by identifier and check each hit by hand rather than run a blind text replace. The word appears in several forms (Briridor, briridor, objBriridor, Briridor_OP_Pai_ID), and a careless replace could reach a literal or a stored-procedure parameter.

Comments and XML docs belong in the sweep too. The sibling file's summary for the options prefix and its Pegar_Log docs say "briridor de opções". The OP cascade's param doc says each generated order gets "uma briridor". These should read "linha" so the Portuguese makes sense. The Situacao mapping, the " | " joining of line breaks in Resumo, and the split on the last prefix occurrence all stay as they are.

As for checks, a full build is the first one, since a missed caller of the renamed method or plan members fails there. Beyond that, a test should pin down that Pegar_Log, given a memo of a summary, a newline, "Opções: " and some options, still fills Resumo and Opcoes the same way. It should also map the three event IDs to "Concluída", "Não realizada" and "Erro", and leave Situacao empty for a null message ID. Another check should confirm that Progresso_Total is still the sum of "Produtos" across levels. For the cascade, a plan with a child whose parent is unmarked should still return the "sem a OP pai" message.